The pet portrait icon panel class is commented in Vietnamese. Most of the team can't read it, so the notes explaining each step of updating the portrait — empty portrait when there is no pet, colour frame, attribute icon, portrait sprite, level label, the yellow flash at max level, the selection number and the pet swap icon — don't help them. Please replace these comments with short English ones that say the same thing. Keep the code behaviour exactly as it is. The reward panel has the same problem and is being cleaned up alongside.

The portrait icon class has two near-identical update paths, UpdatePetPortraitIcon and a second method that takes a ZZDP_Pet. Both set the "Sprite - BG" frame to "Icon_Frame_" plus the pet's colour and the attribute icon to "Icon_Attr_" plus the colour. Both show the portrait sprite "PetIcon_" plus the name, hide the name label, and rewind and kill the HOTween on the level label before laying it out. When the level is at or above MaxLevel, both call ShowFXMaxLevel. Each step has a Vietnamese comment over it. ShowPetPortraitSelectedMark, the equipment button method and ShowPetChangeIcon also carry one-line Vietnamese headers.

The problem is only readability. The comments name the step that follows: update the colour frame, update the attribute icon, update the portrait, update the level, show the number, show the pet swap icon. A reader who doesn't know the language has to work each one out from the code. I want English comments with the same meaning, and no code touched.

I could simply delete them, since each block is short and the sprite names carry a lot of the meaning. But the comments help split the long update methods into sections, and the two methods mirror each other, so matching headers make that clear. I'm keeping them, phrased tersely. "Cập nhật" just means "update", and the frame, attribute icon, portrait and level headers in those methods start with it. Repeating "Update" in front of each would be noise, so the headers become plain nouns: "Attribute icon", "Portrait", "Level". The frame comment gets a little more detail, "Frame in the pet's colour", because the sprite name is built from dpPet.Color. The null-pet comment becomes "With no pet, show an empty portrait", which matches the null check that calls HidePetPortraitSelectedMark. The max-level comment should describe what the check does: at the max level, flash the level yellow.

The two methods must get the same wording for the same step, or a reader will wonder whether they differ. The comment above the equipment button currently says the same thing as the one in ShowPetChangeIcon, "show the pet swap icon". I'll translate both to the same English even though one enables "Button - Equipment". Whether that label is right for the equipment button probably deserves a look later, but changing its meaning is outside this cleanup.

Only comment text changes. Indentation, including the mixed tabs and spaces on some lines, stays as it is, so the history stays clean and no stray whitespace edits slip in. The reward panel gets the same treatment: "Show the number", "Hide the icons", and "Show the icon of the reward type" above the rwd01_type branch. Elsewhere a Korean summary comment in the blitz menu is being corrected rather than translated. It stays in Korean, and I'll leave its language alone.

No test is needed, because behaviour can't change from comment edits. The check is that the project compiles and that nothing outside comments differs. A quick search for remaining Vietnamese characters in this class would confirm nothing was missed.